The exchange rates screen's navigation commands (sell, purchase, transactions, exchange orders and currency conversion) no longer resolve cleanly against the shared view-model command factory. The screen needs to build again and its buttons need to keep passing their command parameter to the handlers and to the can-execute check, so navigation works as before.

InitiateCommands builds five commands by passing a handler and CanGoTo to CreateDelegateCommand without naming a type argument. The compiler is left to pick the parameter type from the method groups. The base command factory is probably now overloaded or generic in a way that makes that inference ambiguous or wrong. The dialogs (ChangeUserNameDialog, AuthorizeDialog, InputDialog) and the new DashboardViewModel all switch to CreateDelegateCommand<object>, which points that way. The handlers here probably take an object parameter, like the dialogs' ConfirmImplemntationAsync does.

I'll state the type argument as object on all five calls. I won't rename or rewrap the handlers, which would touch more code and drift from how the other view models do it. The order of the calls and the base.InitiateCommands call at the end stay as they are. Other callers of CreateDelegateCommand in the project still need a check for the same ambiguity. A test should check that each command runs its matching navigation handler with the given parameter, and that CanExecute still goes through CanGoTo.